Refilling lives from the Get Lives popup misbehaves when the server request for the purchase is lost. The player should still get the refill offline, see the purchase success popup, and pay the price exactly once, never twice and never for free.

When the player taps refill in GetLivesPopup, the game sends a "purchase_live" request. When that request fails, the offline fallback probably either repeats a local coin deduction that already happened or leaves a queued request that charges again once the server returns. It may also skip the refill or the success popup. I still need to trace the purchase flow to find where the price is taken and where the failure is handled. The fix should make the offline path reuse the same single deduction and lives refill as the online path, rather than adding a second bookkeeping route that can drift from it.

The test starts a new guest and plays level 1 to drain lives. It then opens the popup and uses GameServer.IsDownFor to make only "purchase_live" fail. It resets IsDownFor in a finally block so the outage cannot leak into other tests. The test waits for PurchaseSuccessPopup and pins lives at 5 and coins at 400, which is one charge.